The payment pane's fee total can disagree with what is on screen. When a caller passes in its own order lines, the calculation uses those, even if the user has since edited the order grid. So the count and the total shown can be stale. The bill should always reflect the live order grid when one is open. The visit record should carry the resulting total.

Today JinryoGaesan looks at the host's order grid only as a fallback. It goes to FindPrescription(Public_Main) and GridRecords() only when jy is Nothing or UBound(jy) < 1. Any caller that hands in a populated jy array therefore gets a total computed from that array. That array can be an older snapshot, taken before the user changed a dose, added a line or removed one. The grid is what the user sees, so it should win. The caller's lines should only be used when no prescription form can be found, for example when the fee is computed without the consultation screen open.

I am reversing the precedence rather than trying to detect staleness or merge the two sources. There is nothing in jyRecord to compare against, and the grid is authoritative whenever it exists. One edge case follows from this: if the form exists but its grid is empty, jy becomes whatever GridRecords returns, and the caller's lines are ignored. I think that is correct, because an empty grid means an empty bill. The existing jy IsNot Nothing check and the loop starting at 1 already cope with Nothing or an index-0-only array.

The header comment should also say that the total is put in the visit's Chong field. I need to confirm that the code really writes jr.Chong, since jr is passed ByRef. A test should pin down three things. With a form open, the total comes from the grid even when a different jy is passed in. With no form, the total comes from jy. And jr ends up holding that total.